In GetOpenFilePath, the file-open dialog is held in a variable called sfd, which suggests a save-file dialog. The code itself opens files, so the name misleads readers. The variable should be renamed to say what it is, with no change in behaviour.

GetOpenFilePath builds an OpenFileDialog with the title "打开文档" and a filter. By default the filter covers both PDF and OFD. It narrows to PDF alone when fileType is "pdf" and to OFD alone when fileType is "ofd". If the user confirms the dialog, the chosen FileName is stored in filePath, and filePath is returned either way. The local is named sfd, the usual short form for a SaveFileDialog. Anyone skimming the method could take it for a save path helper. This is one piece of a wider naming cleanup across the project. Other files are getting clearer names, such as eventType and signValueBase64, and some needless temporaries are being removed.

I'll rename sfd to openDialog everywhere it appears in the method. Changing the type or the caption would go beyond a rename, so I'm leaving them alone. The filter strings, the ShowDialog(this) owner, the DialogResult.OK check and the filePath assignment all stay as they are. Since nothing outside the method refers to the local, no other code needs to change. A test should only confirm that the method still returns the same path for each fileType value.